Physics layer numbers are hard-coded in several gameplay scripts. The character controller moves one-way platforms to layer 29 and back to 14 around its box casts. Drop-through checks a landed collider's layer against 14. Sniper and archer projectiles use 1 << 9 or 512 as the player mask. If anyone reorders the project's layers, these spots silently break in different ways. Please have them all read their layer IDs and masks from one shared definition, so a layer can change in one place and everything stays consistent.

The character controller lets the player pass through certain one-way platforms. Right now it does this by moving the platforms from GetIgnoredOneWayPlatforms onto layer 29, which is outside the collision mask. It then runs a single Physics2D.BoxCast against layerCollisionMask | oneWayPlatformCollisionMask and puts the platforms back on layer 14. It does this in two places: the upward move cast and the landing check cast. The code assumes 29 is excluded from both masks and that 14 is the platforms' real layer. If either assumption drifts, ignored platforms either block the cast or come back on the wrong layer after it. The comments say as much, but nothing enforces it.

I'll replace the literals with MapInfo.ignoreLayerID and MapInfo.oneWayPlatformLayerID. I'm using the existing MapInfo class rather than LayerMask.NameToLayer calls in each file, because the same IDs are needed by CharacterBase's drop-through check and by the projectile masks. A single static source keeps all of them in agreement. The swap has to stay synchronous around the one cast with no yield in between. The move-and-restore order stays exactly as it is, and I'll reword the comment so it names the roles instead of the numbers. One caveat: restoring to the one-way layer assumes every ignored object came from that layer. That is true today and is worth keeping in mind.

Beyond this file, CharacterBase compares landedCollider.gameObject.layer against the one-way ID. SniperSlowField, ArcherPrison, P_Sniper_GravityExplode and P_Sniper_GravityMine switch from 1 << 9 and 512 to MapInfo.playerLayerMask. MapInfo's values probably need to equal 29, 14 and 1 << 9 so behaviour doesn't change. A test should check that the ignore layer is absent from both collision masks, and that ignored platforms end up back on the one-way layer after each cast.